Several identifiers across the game scripts are misspelled. Examples are the vortex's enemy list `_enemys`, the weapon node's `SaveLeveData`, a bullet's `bultDamage`, and the enemy node's `_blockSceen`. They make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In SwirlingVortex the private field `_enemys` holds the tracked BaseEnemy instances. The periodic tick in the process method iterates a `ToList()` copy of it once the attack interval has elapsed. The name is a plain misspelling, and GlobalEnemyNode already calls its own equivalent list `_enemies`. Renaming this one to match keeps the codebase consistent. Every place in this class that touches the field has to be updated, probably including the area enter and exit handlers that add and remove enemies, so the class still compiles.

The same cleanup covers the other misspellings. `SaveLeveData` is public, so its callers in the next-level page and PlayerSkill must be renamed along with the definition. The other names are local or private and only need edits in their own file. Nothing here changes logic. The check is a clean build, and the vortex should still iterate its tracked enemies on each tick.